When closing the old shift, opening the new one, or querying the device totals fails, the error only goes to a log file on drive D:, and the form still closes. The operator never learns the shift may be left closed with no new one open. Such a failure should be shown to the operator on screen.

Right now the catch block around the close, open and totals queries builds luzza_log from the time and Hata.Message. It writes that text to a fixed log file on D: and skips the remaining steps. The method then always ends with FindForm().Close(), so the form disappears whether or not anything failed. An operator can walk away believing a new shift is open when the old one was closed and nothing replaced it. I'll show luzza_log in a MessageBox right after it is built and before the file write. That way the operator sees the exact text that gets logged, and the message still shows even if writing to D: fails.

I am deliberately leaving the other swallowed-error paths and the unconditional form close alone. The comment above FindForm().Close() currently says the user gets no sign of failure on any path. I'll reword it so it says only this failure now reports, and the others still do not. A manual check should confirm that forcing an error in closing, opening or the totals query brings up the dialog with the logged text before the form closes.